The level-completion script stores its state in fields called num2, str, levelnum and lnum. These names say nothing about what they hold, so the unlock logic is hard to read and easy to get wrong. Please give them names that say what each one holds: the world number, the world key, the level name and the level number. Behaviour must not change.

In Start, LevelComplete copies WorldUnlock.num into num2. It reads the loaded scene name into levelnum and parses everything after the first two characters into lnum. It then maps the world number to a key "w1", "w2" or "w3" in str. It raises that PlayerPrefs entry to at least lnum. At level 10 or higher in w1 or w2 it raises the "world" pref to at least 1 or 2. The names hide all of this, so I rename them to worldNum, world, levelName and level and change nothing else. The conditions, the Substring(2) parsing, the PlayerPrefs keys and the "levelnum" label in the print message all stay as they are.

Because the fields are public and the class is marked Serializable, renaming them drops any inspector values already stored under the old names. Start overwrites num2, levelnum and lnum before using them, but str is only assigned when WorldUnlock.num is 1, 2 or 3, so a saved str value can still matter, and I think FormerlySerializedAs is needed for it. Public fields can also be read by other scripts, so I still need to search the project for num2, str, levelnum and lnum on this component. A quick check should confirm that finishing, say, level 10 of world 1 still sets "w1" to at least 10 and "world" to at least 1.